In CharacterScreen, two places that broadcast the sign-post change message store it in a local called `dsa`. The name says nothing about what the message is and makes the code harder to read and search. Give these locals a name that states their purpose, with no change in behaviour.

In two methods of CharacterScreen, one building the screen state and one near where the energy gauge is toggled off before ConsumeXpBonuses and EvaluateBoostRadial run, the code builds a Message from gameObject with MessageID.OnSignPostChange. It stores it in a local named `dsa` and passes it to MessageManager.SendToListeners. The name is unclear and does not match the message it holds. Renaming it to `signPostChange` makes each call site explain itself.

This is a pure local rename. The message ID, sender, dispatch call and order of calls all stay the same, so listeners see the same thing. I could pull the two copies into a shared helper, but that goes beyond a readability fix, so I keep both inline and identical. Each local is scoped to its own method, so the shared name cannot clash. No other files are changing, though they probably need a look for the same pattern. No new test is needed beyond checking that the project still compiles and that the sign-post change notification still fires.